The screen buffer class's text dump does not behave as an override of ToString, so calls through object get the default type name instead of the contents. Also, after the width grows, writing into an existing row overruns it, because rows made earlier keep their old shorter length. Both should just work.

Right now the text-dump method is declared as a plain public ToString with no override. It hides object.ToString instead of overriding it, so anything that holds the buffer as object, such as string formatting or a debugger, gets the default type name. Marking it override fixes that, and the body stays the same. GetLine only appends new rows of the current _Width until y is covered. A row that already exists is returned as is, even if it was allocated when _Width was smaller. A caller that then writes up to the new width runs past the end of the array.

I'll widen row y in place inside GetLine whenever its length is under _Width, with Array.Resize, and store the resized array back into _Back. I'm choosing this over rebuilding every row when the width changes because it is lazy and covers every write path that goes through GetLine. Rows that are already wide enough are left alone. Resize pads with default CharInfo, the same as a fresh row. Readers that index _Back directly instead of going through GetLine may still see short rows, and those need a look. A test should grow the width after some rows exist, write at the last column of an old row, and check that no exception is thrown. Another test should check that calling ToString through an object reference returns the contents.